When a user switches languages quickly in the WPF translation window, the grid can end up showing the translation of a language that is no longer selected. A slow server reply overwrites newer data. The grid should only ever show the current selection's translation.

Right now the handler captures `selectedLanguage` and calls `GetLatestTranslation` inside `Task.Run`. That call writes straight into `_selectedTransDetails` through its out parameter, off the UI thread. If the user picks another language before the call returns, a second call starts. Whichever reply lands last wins, both in the field and in `grid.ItemsSource`. A slow earlier reply can therefore replace the newer language's details. The field is also written from a background thread while the UI may read it.

I'll have the call fill a local `loadedTransDetails`. After the await, back on the UI thread, I compare `cbLanguages.SelectedItem` with `selectedLanguage`. If they differ, I return early; otherwise I copy the local into the field. A cancellation token would also work, but the server proxy call is synchronous with out parameters, so checking the selection after the await is simpler.

One edge case: if the user reselects the original language while its request is still running, both replies count as current. That's harmless, because they carry the same language's data.

A test should fire two selections where the first reply resolves later. It should assert that the grid and `_selectedTransDetails` hold the second language's data.